The title lookup keyed by login type still uses old `UserIdType` member names such as `DeviceId`, `FaceBookId` and `KongregateId`. The regenerated protocol enum now uses prefixed names, so this file no longer compiles. The device, Facebook and Kongregate title entries need to resolve again.

The `_titleTypes` dictionary maps each `UserIdType` to a `TitleData` holding a background sprite name and related display fields. Its keys use `UserIdType.DeviceId`, `UserIdType.FaceBookId` and `UserIdType.KongregateId`. Other code in the project is moving to the prefixed enum names: `USER_FACEBOOK_ID`, `USER_KONGREGATE_ID`, `USER_INTERNAL_ID` and `USER_NICKNAME`. That suggests the enum was regenerated from the protocol definitions and the old names are gone. So this initializer has to use the new names for the three entries it defines.

This is a rename of the keys only. The sprite names and other `TitleData` values stay as they are. Facebook and Kongregate map directly. For the device entry I am assuming `USER_PLAYFAB_DEVICE_ID`, which seems to fit because the dispatcher passes a device ID alongside a PlayFab ID. I should check that it really is the identity type for device logins. If it is the wrong member, titles for device users would silently fall through the lookup.

A useful test builds the dictionary and confirms each of the three new enum values returns its expected sprite name. I also need to look for any remaining references to the old names elsewhere in the project.